The damaged worm enemy's "glitch" wobble no longer builds. When the worm has taken damage, its nose and body vertices are jittered by a random amount. The code asks for the random source under the enemy actors' own namespace, but no `Math` type lives there. Elsewhere in the project the shared `Math` helper, with its `rand` generator, is now reached from the global namespace. The worm code needs to use that same shared generator, so the project compiles again. The flicker on a hurt worm should look and behave exactly as before.

Right now the worm's vertex update jitters points only when `wasDamaged` is above zero. It nudges the nose coordinates at `noseXIndex` and `noseYIndex` (the latter is 1). For each segment it moves the left and right x/y entries at `index * 4 + 2` through `index * 4 + 2 + 2 + 1`. The offset in every case is `(rand.NextDouble() - 0.5) * EnemyWorm.GLITCH_AMOUNT * wasDamaged`. Every one of those six expressions names the generator as `global::com.fennono.games.spaceblocks.actors.Math.rand`. That fully qualified path points into the actors namespace, and nothing named `Math` is defined there, so the reference cannot resolve.

The cause is that the shared `Math` class is a root-level type. The neighbouring code shows this. Settings now calls `global::Math.rand` instead of `global::haxe.root.Math.rand`. Minion swaps `com.fennono.games.spaceblocks.Math` for `global::Math`. The grid code drops its `using Math = com.fennono.Math` alias. So the one correct spelling is `global::Math.rand`, and I'll use exactly that in all six places.

I'm keeping the `global::` prefix rather than writing a bare `Math` or adding a using alias at the top of the file. Inside this namespace, with `using System` likely in scope, a bare `Math` could bind to `System.Math`, which has no `rand`. An alias is the pattern the grid code is moving away from. The explicit root qualifier is unambiguous and matches how the rest of the project now refers to it. I won't touch the `global::com.fennono.games.spaceblocks.actors.EnemyWorm.GLITCH_AMOUNT` references, because that constant really does live on `EnemyWorm` in this namespace.

Behaviourally nothing should shift. `NextDouble` returns values in [0, 1), so each offset stays in [-GLITCH_AMOUNT/2, GLITCH_AMOUNT/2) scaled by `wasDamaged`. The comment's "up to ±5 pixels" at `wasDamaged` 1 still holds, as long as the generator is the same one. When `wasDamaged` is zero, the segment loop skips the jitter entirely because of the `> 0` guard. The nose block's exact guard I should recheck when editing. The number and order of `NextDouble` calls per frame is unchanged, so any seeded sequence the game relies on advances the same way.

Other references probably need the same treatment. In Minion, `Sfx` and `Resource` moved from the actors namespace to `com.fennono.games.spaceblocks`. I should scan the rest of this worm file for stray `actors.Sfx`, `actors.Resource`, `haxe.root` or `haxe.lang.Array` uses. Array and Std also appear to be root-level now. A project-wide search for `actors.Math` and `spaceblocks.Math` is worth doing too, so no other actor is left pointing at a type that isn't there.

For tests, the main thing to pin down is that the project compiles. Beyond that, a focused check would fix `wasDamaged` at 0 and assert that the segment vertices come out identical to their undamaged positions. A second check would set `wasDamaged` to 1 and assert that every jittered coordinate stays within half of `GLITCH_AMOUNT` of its base value. If the random source can be seeded, a deterministic test could also confirm that the same seed gives the same glitched vertices. That would show the worm draws from the shared generator and not some separate instance.